SMMerger does not reliably find a component's id when it merges a file. It scans the wrong text, so it finds no id, or the wrong one, and the merge goes wrong. The id should come from the component's basic configuration, where the "id" entry actually lives.

Right now both regexes are run against ctorDeclaration. The first uses textPattern and the second, the fallback, uses textPattern2, which matches an "id" key followed by an identifier. Each path accepts a result only when there is exactly one match. The "id" entry belongs to the basic config object, and basicConfig is already extracted in this method. Searching the constructor declaration therefore probably finds zero matches, or several when the constructor contains nested objects, and the id lookup fails.

The fix is to point both Matches calls at basicConfig. The rest stays the same: the patterns, the RegexOptions, and the exactly-one-match rule. I will not loosen that rule to take the first match, because a duplicate id should still fall through. A test should feed a constructor whose basic config holds one id and check that the id is extracted. A second case should have an extra "id" elsewhere in the constructor and show it no longer confuses the lookup.